Several protocol problems need fixing and pinning down with tests.

A request that a client sends right after connecting can be lost: if it arrives before the server has attached its request handler, it is read and thrown away. Incoming messages are also split wrongly. A '/' inside an attribute value or element text confuses the reader, and a self-closing root element does not end its message. Alarm validation never checks the receiver field, so a missing or over-long receiver passes. Time stamps and position numbers come out differently depending on the machine's culture, which breaks the wire format on non-English systems.

Today `ClientConnection` starts its read thread inside the constructor. The server then attaches `RequestReceived` on the next line, but by then the thread may already have read a whole message. When nobody is subscribed, that message is dropped. This is a real race for any client that writes immediately after connecting. I want to split the two steps. The constructor will only create the thread, and a separate `Start` will run it. The server then calls `Start` after subscribing. I considered buffering requests until a handler appears, but that adds state and locking. Deferring the thread start is simpler, and the bytes just wait in the socket buffer. Callers that build a connection now have to call `Start`, so I need to look for any other place that constructs one, not just the listener loop.

The test has to reproduce the ordering rather than rely on luck. I will connect a `TcpClient` over loopback, accept it, and write and flush a ping before constructing the connection. Then I sleep a little, attach the handler, start the connection, and wait on an event with a timeout. Before the fix, the thread would have consumed the ping during the sleep. The test must terminate the connection and close the client in a finally block.

In `XmlStreamReader`, a '/' in state 0 moves to state 4, which assumes a self-closing '/>'. State 4 only reacts to '>', so after a '/' in "x/y" or "1/2" it stays in state 4. The next '>' then decrements the depth as if an element had closed itself, which corrupts the count. For a real self-closing root, depth reaches 0 and the parser goes to state 2, which waits for yet another '>'. That swallows the start of the following message. My plan has two parts. In state 4, any character other than '>' falls back to state 0 and is reprocessed there. A self-closing root goes straight to the done state 3. The reader test will prepend a root carrying '/' in both an attribute and text, plus a bare `<hello/>`, in front of two pings. Both leading messages should yield a null `CommunicationItem`, and the pings must still come out one at a time with their references intact.

Alarm `Validate` simply never passes `Receiver` to `SosAccessElementValidator`, and a comment there even admits it. I will add that call and drop the comment. To cover it, the existing validation test can clear the address, set a 21-character receiver, and expect `Validate` to fail with a TooLong item for "receiver".

For culture, `ProtocolTimeStamp.ToString` and `AlarmPosition.ToXml` use the current culture. Under th-TH the calendar changes the year. Under de-DE, `Velocity` and `Direction` are written with a comma, and `double.TryParse` reads the same way. Setting the thread culture globally would only hide this. The format is a wire format, so I will pass `CultureInfo.InvariantCulture` at each call and parse with `NumberStyles.Float` and the invariant culture. `Quality` is an enum name and needs nothing.

The culture test switches `Thread.CurrentThread.CurrentCulture` and restores it in a finally block. Under th-TH it checks the time stamp round trip and the position "time" text, and under de-DE it checks that velocity 1.5 writes "1.5" and reads back as 1.5. A small helper that builds a position element keeps this short. Separately, the position type converter's `CanConvertTo` compares against `AlarmAddress` instead of `AlarmPosition`. That looks like a copy slip, and I will correct it while I am in that file.